The string search misbehaves at the edges. With an empty search text it still enters the matching loop. In whole-word mode, a match that ends exactly at the end of the searched text can be rejected or read past the buffer. Both cases should give correct results.

Right now the search loop runs whenever `state.Remaining > 0`, even if `_text` is null or empty. A zero-length pattern has nothing to compare, so I skip the loop entirely and fall through to whatever comes after it. The loop should only run when there is text remaining and `_text` has a length greater than zero.

The whole-word check after a full match is wrong. It accepts the match if `state.Remaining == 0`, and otherwise calls `IsDelimiter(state.Buffer[result + matched])`. But `Remaining` presumably tracks how far the scan has got, not whether the character after the match lies past the end. So a match ending at the last character can still index `state.Buffer[result + matched]` out of range. I replace that with the positional test `result + matched >= _length`, which says directly that no character follows the match. The short-circuit then guards the buffer access.

Tests should cover these cases:
- An empty search string.
- A whole-word match that ends the buffer.
- A whole-word match followed by a delimiter.
- A whole-word match followed by a letter, which must be rejected.